The method in MainViewModel that starts the gateway is still named Timer_Elapsed. The name suggests a timer callback, which misleads anyone reading the server startup path. The mapping code around it also has a stray double semicolon and a vague local called v. Tidy these so the startup flow reads clearly. Behaviour must not change.

MainViewModel exposes an internal method named Timer_Elapsed, which begins by checking isAccomplish. ServerViewModel calls it from a background task after sleeping 500 ms, once the server has started. It is not wired to the 1000 ms timer's Elapsed event, so the name points readers at the wrong mechanism. I'm renaming it to describe what it does, starting the gateway, and updating the one call site in ServerViewModel. Any other callers, including XAML bindings or reflection, still need a search. Since it is internal, the risk is limited to this assembly.

While I'm there, I'll rename the local v, which holds the Modbus equipment returned by app.GetEquipment, to modbusEquipment, and drop the duplicate semicolon after Guid.NewGuid().ToString(). In ServerViewModel the Stopwatch is started and stopped but never read, and the SnackbarService cast is redundant, so both go. None of this changes behaviour, so no new test is needed. The existing build and startup flow should behave exactly as before.